The Levels screen's drawing code uses locals named after the Credits screen: creditsTempTitleRect, creditsTempB1Rect and creditsTempSendFeedbackRect. Here they actually hold the "Levels" header, the Back button and the "Create Levels" button. Anyone reading or changing this screen has to work out which rect is which, and may edit the wrong one. Please rename them after what they hold on this screen. The screen must look and behave exactly as it does now: same positions in portrait and landscape, same buttons, same scroll-area limits.

This part of the GUI sets the matrix for the Levels menu and declares three local Rects. It fills them from the credits fields, using creditsTitleRect, creditsB1Rect and buttonRectSendFeedback in portrait and their "L" versions in landscape. It applies the iPad edge and bar offsets, then places the rects absolutely. One draws the "Levels" header through drawHeaderLabel. One is the Back button. One is the "Create Levels" button, which only appears when the chosen mode's hSListIdName is "cannonball". The Back rect is also used further down. Its height sets buttonHeight, and it feeds max_y for the scroll list.

The local names come from the credits layout, so they describe where the values come from, not what they are used for. creditsTempSendFeedbackRect is the worst case. It never sends feedback on this screen; it is the Create Levels button. creditsTempB1Rect says nothing about being the Back button. In a long method with several screens drawn in turn, these names make it easy to change the wrong rect.

I'll rename the locals to titleRect, backRect and createLevelsRect and update every use. That covers the orientation branch, the offset adjustments, the cannonball GUI.Button call, the header label, buttonHeight, the Back button placement and the later max_y calculation. I'm leaving the source fields alone: creditsTitleRect, creditsB1Rect, buttonRectSendFeedback and their landscape versions. Other screens probably share them, so renaming them or adding Levels-specific fields would spread the change beyond this method. This method only needs clearer names for its own values. I'm also leaving the arithmetic as it is, including assignments that a later line overwrites. Changing any of that would change behavior, and this task is meant to be naming only.

The main risk is a use I miss. The Back rect's height is read well after the button is drawn, inside the scroll-area branch that sets max_y. If a single old name is left behind, the compiler will report it, because the old locals will no longer exist. I also have to check the new names don't clash with locals declared later in the same method, such as another titleRect or backRect for a different screen. C# won't let a nested block reuse a name already declared in an enclosing scope, so the compiler would catch that too. I'll still search the method for those identifiers before compiling.

No other file needs to change, since these are method locals. The GUI control names "editLevels" and "back" stay as they are. Any focus or navigation code that finds controls by those strings keeps working.

Testing should confirm nothing changed. In portrait and landscape, on a retina and a non-retina setup, the "Levels" header, the Back button and the Create Levels button should sit where they do now. Create Levels should still appear only in cannonball mode, still unpause, set the level-editor flag and switch to the editor. Back should still play its sound and run the camera animation when titleMainMenuScrollSceneInAndOut is set. The level grid's scroll range should stay the same, because max_y still comes from the Back rect's height. A clean build plus a visual comparison of this screen before and after is the practical check.